The user controller's read methods are cluttered. Each one builds a User from the data reader into a temporary local and then adds or returns that local in a separate statement. This adds noise without adding clarity. I would like these methods tidied so the mapping reads more directly, with exactly the same behaviour: the same fields, the same null result when no row is found, and the same list contents.

Right now the method that reads every user loops over the reader, builds a User with Id from GetInt64(0), Login from reader[1] as string, the name fields through reader[6], and Deleted from GetBoolean(7). It stores that in a local called usr and then calls users.Add(usr). The two single-user lookups do the same: they build usr inside if (reader.Read()) and then return usr, and they return null after the if when no row is read. The locals serve no purpose. I'll pass the object initializer straight into users.Add and return the initializer directly. That keeps every column index and cast unchanged. I'm deliberately not pulling the mapping into a shared helper now. The three initializers look alike, but I only want a minimal cleanup here.

Nothing semantic shifts. The null-on-no-row path stays, and `using var reader` still disposes on the early return. In a view model there's also a stray double semicolon after the default User initializer, which I'll drop. Existing tests for lookups should hold: a found user maps every field, a missing one yields null, and the full list has one entry per row.